The GUI base prefabs object is never set up at game start, so floating texts, the small progress bar and the house ad popups have nothing to be copied from. The house ad templates are not interstitials either. Also, TakeScreenshot does nothing, so sharing has no picture to use. The GUI prefab object should exist once the game starts, with inert templates whose copies behave properly, including house ads acting as interstitials. Taking a screenshot should keep the current screen for sharing.

Right now GuiBasePrefabs only registers itself as GuiBase.GuiPrefabs in Awake, and nothing in startup builds it. TakeScreenshot is an empty stub, with a comment deferring the capture to the social work. I want a static factory that builds the object through PlainPrefab.Create, the way PrefabLibrary builds popups. GlobalSetup will call it right after the scenes logic is made, so Awake registers the instance early. The catch is that floatingTextPrefab, floatingTextRedPrefab, smallProgressBarPrefab and the two house ad prefabs would otherwise be live objects in the scene, running and showing as if they were real. So I'll reparent them under an inactive child made with NGUITools.AddChild. Then only the copies come alive. Copies of an inactive template's children keep their own active state, so that should be fine, but it is worth checking that the instantiation code does not rely on the template's hierarchy.

For the house ads, I'll add VgInterstitialNGUI to each template rather than at every spawn, so every copy carries it automatically. For the screenshot, the simplest fix is a non-serialized Texture2D field filled by ScreenCapture.CaptureScreenshotAsTexture. One thing to watch is that this capture probably needs to happen at end of frame to be complete, so the caller's timing needs a look. A test should confirm that after Create the five templates sit under an inactive holder, that both house ad templates have the interstitial component, and that GuiBase.GuiPrefabs points at the new instance.